The hand-written async state machines in PTradeApi carry numbered names such as EntrustStateMachine5 and WithdrawStateMachine3. The names say nothing about which API method each struct drives. Someone reading a stack trace, an AsyncStateMachine attribute or the struct itself cannot tell that one belongs to ExtfinCbsEntrust and the other to ExtfinWithdraw without tracing the code. The numbers are also easy to confuse with similar structs elsewhere in the namespace, such as a WithdrawStateMachine5. Each state machine should be named after the operation it runs, and behaviour should stay exactly as it is.

PTradeApi holds two private structs that implement IAsyncStateMachine with LayoutKind.Auto. EntrustStateMachine5 backs ExtfinCbsEntrust and WithdrawStateMachine3 backs ExtfinWithdraw. Each public method tags itself with AsyncStateMachine(typeof(...)) and sets up the struct: it creates a default instance and sets Owner, request and an AsyncTaskMethodBuilder. Per the summary comment, the state is -1 before Start, and the method returns Builder.Task afterwards. The numeric suffixes carry no meaning I can rely on, and it is unclear what they once meant. Elsewhere in the namespace a different struct is called WithdrawStateMachine5, which makes the numbering actively confusing. That one is being renamed to MarginWithdrawStateMachine at the same time.

I'm going with a pure rename to ExtfinCbsEntrustStateMachine and ExtfinWithdrawStateMachine, which ties each struct to its public method. Merging the two structs into one generic state machine is another option the code seems to invite, since they share the same shape. That would change the control flow inside MoveNext, though, and the point here is readability with identical behaviour. Nesting the structs elsewhere would also be wrong, because the attribute and the method bodies refer to them as PTradeApi members.

Every reference has to change together: the struct declaration, the typeof in the attribute, and the local variable's declared type and default expression. Inside each MoveNext there are probably generic calls like Builder.AwaitUnsafeOnCompleted<TaskAwaiter, T>(ref awaiter, ref this). Those name the struct type, so I still need to check them in both structs, as the margin file does. A missed one either fails to compile or names the wrong type. Nothing else should move: states, fields and builder usage stay as they are. Existing tests of ExtfinCbsEntrust and ExtfinWithdraw should still pass unchanged. One further test could check that each method's AsyncStateMachine attribute resolves to the nested type with the new name.